A contact that ends and then resumes within one frame is lost from the collision and trigger tracking. The exit is queued, contact resumes before the queue is processed, and when the exit finally fires the entry is dropped even though the objects are touching again. Later stay and exit handling then behaves as if there is no contact. A queued exit that is already outdated by re-contact should leave the live entry alone.

Today the component registers OnExitCollides and OnExitTriggers for ExitCollides and ExitTriggers on mEntity. Both handlers unconditionally remove the collider or trigger from mCollisionMap or mTriggerMap. That way an exit fired from anywhere, including other code, clears the entry without waiting for the physics callbacks to balance the count. The problem is ordering. An exit event probably sits in mEvents until Process runs, and an enter for the same collider can arrive in between and raise its count above zero again. When the queued exit is dispatched, the handler still wipes the entry, and the live contact is forgotten.

I'll keep the unconditional removal for exits coming from outside. When the event being handled is one of our own queued events (mEvents contains it) and the map still holds a positive count for that collider or trigger, I return without removing anything. Checking count alone isn't enough, because an external exit should still force removal as the existing comment promises, so I need the mEvents membership too. I still need to confirm that Process dispatches events while they are still in mEvents. If it removes them first, this check never matches. I'll update the Initialize comment to match. A test should queue an exit, re-enter before Process, and assert the entry survives. It should also check that an external exit still removes it.